The character-sheet menu item fails under Mono: after writing the HTML sheet it tries to open it and throws. Because of this, the tests wrap the click to swallow the exception. The menu should work without throwing, and the tests should stop ignoring errors.

The test helper Fiche deletes any old sheet and selects the row. It then clicks mnuFichePerso inside Record.Exception and reads the generated HTML file. The comment explains why: after writing the file, the handler calls Process.Start to open it, and under Mono that call can't open a file and throws. Record.Exception also hides every other failure raised while the sheet is being generated, so a real regression would only show up later as a missing file or wrong content, not at its source.

The fix belongs in the form's handler, probably by catching the failure to launch a viewer around the Process.Start call, or by opening the file another way. I still need to look at that handler to pick which. Once clicking no longer throws, the test can call PerformClick directly and drop the outdated comment. The test then checks both that the click raises nothing and that the file is written with the expected contents.